Order requests to the kabu station API build their JSON bodies by gluing strings together, and caller-supplied text goes in as-is. If a symbol, comment or order id contains a double quote, a backslash or a control character such as a newline, the body is no longer valid JSON. The order or cancel then fails, or the body is read wrongly. This covers stock orders, margin open and close, option orders and cancel requests. Text fields in every order body, and in the diagnostic copies that get logged, should always be well-formed JSON, whatever the caller passes.

In this file the stock order builders assemble `content` by plain concatenation. `symbol` and `comment` are dropped straight between quote characters. The second builder also writes a diagnostic copy, `sss1`, with the same unescaped `comment`. A quote in a user comment ends the string early. A backslash starts an escape the caller never meant, and a raw newline is not allowed inside a JSON string at all. Any of these can make the request body malformed.

A full JSON serializer would fix this, but it would mean rewriting every builder across the order, margin, option and cancel files. It would also put at risk the exact body shape these methods send on purpose today: some values go as strings, others as numbers, with trailing spaces. So I keep the concatenation and route only the free-text fields through one shared escaper. It lives in `ClassKabucomN` as an internal static method, so the other order files can call it directly and this client can call it by class name. It escapes `"` and `\` with a backslash, writes any char below 0x20 as a \u escape with four hex digits, and turns null into an empty string, so the output stays `""` with no stray text. Non-ASCII text such as Japanese comments passes through unchanged, since the body is sent as UTF-8. I leave `exchange` and the numeric fields alone here; the exchange goes through `NormalizeStockOrderExchange` first anyway.

Every place that writes these fields needs the same treatment. The diagnostic copy must match what is actually sent, and cancel bodies need it for `orderId` too. Tests should check that a comment holding a quote, a backslash and a newline gives a body a JSON parser accepts and reads back to the original text. They should also check that a null comment gives an empty string, and that plain alphanumeric symbols come out byte-for-byte as before.